Two spots in the rule editor view model are written in a roundabout way. The layers collection is built by wrapping an empty list. The move-up loop gets ascending indices by sorting descending and then reversing. Both should state their intent directly so the code reads plainly, with no change in behaviour.

The `layers` field is set up by passing a freshly created empty `List<string>` into the `ObservableCollection<string>` constructor. That allocates a list only to copy nothing from it, and the parameterless constructor gives the same empty collection. In the move-up logic, `selectedIndices.OrderByDescending(a => a).Reverse()` produces the indices in ascending order, but the reader has to work that out. The comment above the loop depends on the order: the rule above is read from the list as it has been moved so far, so the top rule of a block has to be handled first. Plain `OrderBy(a => a)` says that directly.

Neither change should alter behaviour. The collection still starts empty, and the visiting order stays ascending. For equal keys the order could not differ even in principle, because although `Reverse` flips the stable ordering, equal indices are the same integer value, so it doesn't matter. A test should still move up a contiguous block and a block sitting at index 0, and check that the resulting order is unchanged.